Winning a level that fills its world currently does nothing special: the menu never runs the world's completion and never opens the next world. Replaying and winning the last level of an already full world also fails to move the menu on to the next world. The player should be taken forward in both cases.

Right now OnComplete reads the star count, saves the result through PlayerProfile.SaveLevelResult, then logs analytics and raises LevelComplete_Event. Nothing tells the menu whether this win finished the world. The fix is to read PlayerProfile.isCurrentWorldFull before saving and again after. A false-to-true flip means this win filled the world, so I set CSCompleteWorld to MOVE_N_OPEN. Checking the flag only after the save would fire on every replay of a full world, which is why I take the snapshot first. If the world was already full and the current level is GameConstants.LEVELS_COUNT_ON_WORLD - 1, the last one, I set JUST_MOVE so the menu only moves on. This is an else branch, so a first-time completion of the last level that fills the world gets MOVE_N_OPEN and not JUST_MOVE.

The test completes levels 0–23 of world 0, then plays level 24 twice. It expects MOVE_N_OPEN on the first win and JUST_MOVE on the second. It also checks that world 1 level 0 is OPENED and that AchWorldCompleted0 is granted. Those two results depend on the completion code that CSCompleteWorld runs, which I still need to check.